The validation patterns on CommodityCode and the two CustomsOfficeCode properties reject some valid codes and may accept invalid ones. A 4-, 6- or 8–10-digit commodity code, or a 5- or 8-digit customs office code, should pass validation. Values of other lengths, or with extra characters around the digits, should fail. Each pattern should be checked as one whole rule against the entire value, so that validation matches the stated formats no matter how the validator applies the regex.

Today CommodityCode uses the pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` and both CustomsOfficeCode properties use `[0-9]{2}|[0-9]{5}|[0-9]{8}`. Neither pattern is anchored or grouped. This is probably the DataAnnotations RegularExpressionAttribute. If so, it accepts a value only when the first match starts at index 0 and covers the whole string. The regex engine takes the leftmost alternative that matches at that spot. For "1234" that is `\d{2}`, which matches just "12", so the value is rejected even though the second alternative would cover all of it. Any longer valid code therefore fails. If the same pattern is also used elsewhere with a plain unanchored match, the reverse happens: a string such as "123" or "12345678901" passes because some substring matches. I should still check how these attributes are consumed across the project.

The fix is to wrap the alternation in a non-capturing group and anchor it at both ends: `^(?:...)$`. Anchoring around the group forces the engine to backtrack through the alternatives until one spans the whole input. It also gives correct results under a whole-string check and under a substring search. I want the non-capturing group so the anchors apply to the entire alternation. Without it, `^\d{2}|...|\d{8,10}$` would bind `^` only to the first branch and `$` only to the last. Reordering the alternatives longest-first would hide the symptom under DataAnnotations but would not fix the substring case, so anchoring is the better choice.

The same change applies to the CustomsOfficeCode property in both places where it appears, and to CommodityCode. Other RegularExpressionAttribute patterns in the file built as bare alternations probably have the same problem and need a look.

Tests should cover each allowed length: for CommodityCode 2, 4, 6, 8, 9 and 10 digits accepted, and 3, 5, 7 and 11 digits rejected. For CustomsOfficeCode, 2, 5 and 8 digits accepted, and 3 and 9 digits rejected. Non-digit characters before or after a valid code should also fail.